The comments in the resource parsing code call the fallback resource type "Unknown". The code compares against ResourceType.Other, so the comments name a value the code never uses. Readers tracing the "shared" and "resourcetype" handling, or the ResourceFile naming, can be misled. The comments should use the real enum name.

Two comments in this method say "Unknown". The first explains the key ordering: "shared" set to "0" gives one type, and a "resourcetype" key overrides it or is overridden depending on where it sits in the JSON. The second explains which entries get folder path plus title as ResourceFile. The branch that second comment describes checks res.ResourceType == ResourceType.Other, so the code says Other and the comment says Unknown. Someone searching for the value the comment names finds nothing. I also can't tell from the comment whether it means Other or some separate state.

The fix is wording only. I'll replace "Unknown" with "Other" in both places so the comments match the enum value the code tests. No behaviour changes, so there is nothing new to test. The proxy download code has the same kind of drift, with comments naming Waited, Success and error codes under different words, and it is being aligned alongside this. I should still look for any other comment in this file that says "Unknown" when it means Other.